Importing a SPA package has two bugs. When navigation menu import reports errors, building the error entries crashes with a null reference instead of surfacing the errors. Separately, reporting tag import saves every exported tag rather than only those that need adding. Both should behave correctly.

In the navigation menu import loop, each `SpaPackageItemImportError<NavigationMenuIdentity>` is created and then its `Identity.Id` and `Identity.Name` are assigned right away. Nothing sets `Identity` first, so it is probably null after construction, and the first error detail throws. The fix is to assign a new `NavigationMenuIdentity` before setting its fields. I could instead give the error type a default identity in its constructor, but that is generic code used by other item types, so I keep the fix local here.

In the reporting tag section the code builds `tagsToAdd` and only saves when its count is above zero. It then passes `exportedReportingTags` to `SaveReportingTags`, which throws away the filtering. Passing `tagsToAdd` matches the guard. Tests should check two things. First, an import result with error details produces errors whose identity carries the right Id and Name. Second, when only some exported tags are new, only those tags reach `SaveReportingTags`.